The connection-pool admin page still drives its form and session data through Java-style collection calls such as get, put, remove, size and a keys enumeration. The rest of the admin code is being moved onto the ordinary .NET collection idiom, and this file is one of the places that still uses the old one. I want the pool editor to read, save and parse pool entries through the standard .NET Hashtable members. Its behaviour must stay exactly as it is: same defaults, same query string, same handling of missing keys. That way the admin pages share one consistent collection style.

This file renders the pool form, builds a pool entry string from submitted data and splits a stored entry back into fields. Everything goes through a Hashtable, aliased at the top to java.util.Hashtable. The page fills the %pool%, %driver%, %url%, %init_size% and other placeholders from ht.get, with a null check that supplies "" or the defaults 10, 20 and 30. The save path appends driver=, &url=, &user= and the other segments to a StringBuilder. It then removes the old key from the "pools" session table and puts the new pool under its name. getPoolEntry parses the "entry" string with Utils.parseParameters and copies known parameters into ht. It joins any leftovers into a newline-separated "parameters" value by walking parms.keys() with hasMoreElements and nextElement.

The sibling admin pages, such as the mime type editor, are moving to indexer access, Remove, Count and IEnumerator in the same way. This file is a plain mechanical pass of the same kind. I add using System.Collections for IEnumerator. I replace get with the indexer read, put with indexer assignment, remove with Remove, size() with Count, and the enumeration with Keys.GetEnumerator, MoveNext and Current. The using alias stays. So I still need to confirm that the type it names really exposes these .NET-style members for context.data, the table from AdminUtils.getSessionData and the result of Utils.parseParameters. I expect it does, since the sibling files rely on the same thing, but it needs a look before this builds.

I could wrap the repeated "read, default if null, encode, replace" sequence in a helper while I'm here. I'm not doing that. The goal is a like-for-like translation matching the other admin files, and restructuring would make the translation harder to check. Keeping every if (o == null) branch in place means each default and each optional query segment stays visibly the same.

The semantics I depend on are worth checking carefully. An indexer read on a missing key should return null the way get did; otherwise the null checks that pick defaults and skip &user=, &password= and the rest would break. Indexer assignment overwrites an existing value just as put did; put's return value was never used, so nothing is lost. Remove on an absent key, as in removeParameter for a parameter that wasn't supplied, should stay a silent no-op. A null pool name used as a key probably still throws, as it would have before; I'm not changing that. In the leftover-parameters loop, I write only to the StringBuilder while enumerating parms, so the enumerator isn't invalidated. Keys should still come back as strings, since the cast to String is unchanged.

Nothing else in this file needs reworking: the casts to String and String[], the htmlEncodeValue calls and the StringBuilder output all stay as they are. Callers see the same Hashtable return type from getPoolEntry and the same Object return type from removeParameter, so signatures don't change. Other admin files still calling the old method names should get the same pass so the style is consistent.

A test should pin down round-tripping. Take an entry like driver=...&url=...&user=...&password=...&init_size=...&max_size=...&timeout= plus an extra parameter. Check that getPoolEntry fills each field and collects the extra into "parameters", and that saving rebuilds an equivalent string. It should also render a form with empty data and check the 10, 20 and 30 defaults and the empty strings. Finally, renaming a pool should remove the old key from the "pools" session table.